Several test classes each carry their own copy of the same small helpers. One turns a row of booleans into a "0110"-style string. Another creates a named GameObject, optionally parented and optionally inactive. ProgressTests, HintTests, PartsTests and SocialTests each reimplement one or both, with slightly different signatures and names. That duplication makes the tests harder to read and invites drift between copies. I'd like these helpers to live once in the shared test support, alongside the other shared helpers such as Pointer and Sent. Every test class should use that single definition, and test behaviour and expected strings should not change.

Right now ProgressTests defines a private static Flags(IEnumerable<bool>) that maps each flag to 1 or 0 and concatenates the result. That is the only reason the file imports System.Collections.Generic. HintTests has ShownFlags, PartsTests has ActiveFlags, and both inline the same string.Concat over activeSelf ? 1 : 0. On the object side, SocialTests has a NewObject(name, parent = null, active = true). HintTests has NewChild(name, parent), which always parents and never deactivates. PartsTests has Inactive(), which builds an unparented, inactive object. All of these are the same two ideas written six times.

The shared static Game helper class already holds cross-test utilities like Pointer and Sent. It is the natural home. I'll add a public Flags with the exact signature ProgressTests uses today, and a public NewObject with the SocialTests signature, since that one is the most general. Game needs a using for System.Collections.Generic to name IEnumerable<bool>. A short comment on Flags with an example like "0110" will make the expected-string asserts easier to follow.

I could instead have each test class inherit from a common base class. But the tests already reach for Game.Start(), Game.Gui and Game.Frames(), so another static member fits the existing style better. I'm keeping ShownFlags and ActiveFlags as thin wrappers over Game.Flags instead of inlining them at every call site. They take Component[] and GameObject[], and they read well in the asserts. Only their bodies change.

In ProgressTests the local Flags goes away, and every call becomes Game.Flags. That includes the local function Shown() and the asserts over levels, boxes and slots. The System.Collections.Generic import can then go, because nothing else in the file probably needs it; I should still confirm that before removing it. In HintTests, NewChild becomes Game.NewObject(name, parent). Passing a parent keeps the same SetParent(parent.transform, false) behaviour, and active defaults to true. Calling SetActive(true) on a fresh object is a no-op, so nothing changes there. Inactive() in PartsTests becomes Game.NewObject("off", null, false). The null parent skips the parenting branch, so the result matches the old behaviour. SocialTests just drops its private copy and qualifies each call with Game.

One subtle point is ordering. NewObject sets active after parenting. HintTests builds children under an owner that is already inactive, and calling SetActive(true) on the child sets only its own activeSelf. The owner is still switched on at the end, as before, so component Awake timing should be unchanged. Flags of an empty sequence yields an empty string, the same as before. The Select call in Flags needs System.Linq in Game, and that import is already present.

No new tests are needed. The existing asserts, such as "010" for BoxUnlocked, "001"/"110"/"100" for search data, "100000"/"010000" for level slots, and the menu state patterns like "0011", pin down that Flags still produces the same digit order and values. The HintTimer, SocialCallback and SoundCallback tests exercise NewObject with and without parents and inactive roots. If those keep passing, the shared helpers are faithful to the copies they replace.